Jobs in the FTP uploader raise PropertyChanged by marshalling through the WPF Application's dispatcher. This only works inside a running WPF app. A WinForms front end, a console host or the xunit tests either crash or never get notified. Property notifications should reach whichever UI thread created the job, and run directly when no UI exists.

Right now NotifyPropertyChanged calls Current.Dispatcher.Invoke through the static import of System.Windows.Application. That ties the uploader library to WPF. Under WinForms, Application.Current is a WPF concept and is null there. Under a test runner it is also null, so every state or progress change would probably throw from a worker thread. The blocking, run-inline-on-the-UI-thread behaviour is still what I want, because handlers read job state and should see it consistently. So I'm keeping synchronous semantics and changing only the target.

The fix is to capture SynchronizationContext.Current when the job is constructed and Send to it. WPF and WinForms both install a context on their UI thread and both run Send inline when already on that thread. When the capture is null (console, xunit), I invoke the handlers directly. Capturing at construction matters: a job created on a thread-pool thread gets no context, which is acceptable. Dropping the using static import removes the WPF dependency from this file. The project references probably need a look too. Tests should pin down that PropertyChanged fires without any UI context present, for example during an upload that reports progress.